When the same vehicle is used for both flexible and rigid pavement calculations, results for one surface can be computed with the vehicle or cached values meant for the other. The engine vehicle is reused whatever surface is requested. The flexible ACR path also falls back to a cached rigid result when no flexible one exists yet. As a result, a user who switches surface types can get wrong flexible results. Each surface should always get its own correctly built vehicle and its own results.

SelectedVehicleAsEngModType(bool IsFlexible) returns _engVehicleCache whenever its UniqueID matches the selected vehicle, and the summary comment says outright that IsFlexible only matters when a new vehicle is built. So if the rigid vehicle is built first, a later flexible request gets that rigid object back, and the reverse also happens. The fix is to record the surface flag the cached vehicle was built for in a new field, _engVehicleCacheIsFlexible. I set it next to _engVehicleCache and require it to match IsFlexible before reusing the cache. I considered keeping two caches, one per surface, which would save rebuilds when users toggle back and forth. A single cache keyed on both fields is the smaller change and keeps the existing set-then-return flow. The doc comment needs rewriting to describe the new rule.

The flexible slope-intercept getter has a similar shortcut. When _acrFlexSlopeInterceptCache is null but _acrRigidSlopeInterceptCache exists for the same UID, it returns the rigid values, which the comment calls saving a calculation. That is only correct if flexible and rigid slope/intercept are identical, and they probably are not. I drop that fallback so the method goes on to compute the flexible values. Whether the rigid branch has a mirror-image fallback to flex still needs a look.

Tests should cover two cases for the same vehicle. Requesting rigid and then flexible must return two different vehicles, each built for its own surface. Computing the rigid ACR slope/intercept and then asking for the flexible one must run a fresh flexible calculation and not return the rigid values.